The helper that writes private serialized fields by reflection sits on LevelScene. That forces other scene builders to reach into LevelScene for it, and the main menu builder uses its own ad-hoc reflection calls instead. Every scene builder should share one field-setting helper from a common place.

Right now LevelScene exposes a public static Set that looks up a field with Instance, NonPublic and Public binding flags and assigns it. EndlessScene and LevelStory call it as LevelScene.Set, which ties them to a level-specific class for a generic utility. MainMenuScene skips the helper entirely. It calls typeof(DatePicker).GetField with default flags for the SR and ContentPanel fields, and typeof(LocalizedText).GetField with NonPublic-only flags for _localizationId. So there are three slightly different lookups, and the default-flags one only finds public fields.

I'm moving Set into the shared Build class, where the other construction helpers like Sprite already live. Callers then use plain Set, probably through a static using of Build. LevelScene and MainMenuScene lose their System.Reflection import. LevelStory keeps its fully qualified BindingFlags usage for its field loop. A test should confirm that DatePicker's scroll fields, LocalizedText's _localizationId, and the FadeImage/FadeSprite fade fields still get set, including the non-public ones.